Discarding unsaved mineral class mapping edits on a borehole doesn't take effect. The edits stay, and the stored mappings are never reloaded. Discard should drop the edits and show the stored mappings again, so that nothing is left marked as unsaved.

Discard today just dispatches FetchClassificationMappingsForBorehole. Its Run returns early when UnsavedMineralClassMappings has entries, to avoid overwriting edits, or when the stored mappings are fresh. In the discard case there are always unsaved edits, so the fetch never runs. I'm adding a force flag that bypasses both conditions but still bails on a null borehole, and discard passes true. Every other caller keeps the guard.

Even when the fetch lands, the reducer's FetchClassificationMappingsForBoreholeSuccess case only updates ClassificationMappings and leaves the unsaved dictionary as it was. So on success I also reset UnsavedMineralClassMappings to an empty SafeDictionary. That is sound because a success only arrives when there were no edits or they are being discarded. A test should cover both sides: a normal refetch is still skipped while edits exist, and a discard refetches and leaves no unsaved mappings.